The drill cart test never moves the spline container away from the world origin. Because of that, it cannot catch the cart being placed at the spline's local start point instead of its world start point. I want a test that fails if Awake ignores the container's transform, so carts in scenes with offset containers start in the right place.

The Cart helper in the test builds a drill with a child "splines" SplineContainer. It leaves that container at the origin, so a spline's local and world coordinates coincide. With the first knot at (0,0,0), placing the cart from a local-space evaluation and placing it from a world-space evaluation give the same answer. The test therefore cannot tell them apart. Probably the drill's Awake evaluates the spline without the container transform, or it did at some point. Either way the test needs to force the distinction.

I'll add an optional Vector3 offset to Cart, defaulting to zero so other callers keep their current setup, and assign it to container.transform.position. In J59_PushedCartRunsBothSplinesAndActivates I'll pass an x offset of 100 and, right after construction, assert that drill.Cart.position.x equals 100 to three decimal places. The rest of that test runs the cart along both splines with the offset in place. Whether its later expectations still hold with the shift needs a look. If the drill code reads spline positions in local space anywhere else, it needs adjusting as well.